Every backup run leaves a per-run temporary working folder (with its log and tva subfolders) under the application's temp directory. Nothing removes it, so these folders pile up on disk with each backup, whether or not the run succeeds. They should be cleaned up once the backup finishes or fails. Also, when the FTP upload fails, the user is never told; the error should be shown to them, not only written to the log.

GoBackup builds temp_folder_user inside the try block from vfu.root_path plus "/temp", a timestamp and a random number, then creates it along with its log and tva subfolders. The method never deletes that folder, so each run leaves one behind. Success and failure paths both need cleanup, so I want a finally block. temp_folder_user is declared inside the try, so the finally cannot see it. I'll declare it before the try with an empty string and only assign it inside. An empty value then means the failure happened before the path was built, and the finally must skip deletion in that case. I'll also check Directory.Exists and delete recursively, because the folder has contents. A failed delete, for example a file still locked, must not hide the real outcome or raise a second dialog. So I wrap it in its own try/catch and only log it through mylog.LogMessage.

In UploadMyFtp the catch only calls LogMessage, so an upload failure is invisible to the user. I'll add mylog.ShowError with ex.Message, which is more readable than the full ToString. A test should check that the temp folder is gone after both a normal and a failing run. It should also check that an early exception leaves no error from the cleanup step, and that a forced FTP failure shows an error.